The data-access code that builds chromatogram information does not compile. The name used for the parent data-access object clashes with a namespace of the same name. The trace and switch alias refers to a holder that is not the one the rest of the layer uses. It should build again, and its trace and debug output should go through the same switches as the other data-access classes.

ChromatogramInfo sits in the Agilent.MassSpectrometry.DataAnalysis namespace and declares its parent field and constructor parameter as plain DataAccess. A child namespace Agilent.MassSpectrometry.DataAnalysis.DataAccess exists, and the debug helpers behind the BUF alias now live there. Inside the enclosing namespace, the simple name DataAccess therefore resolves to that namespace before any type, so the declaration fails. I qualify it as DataAccess.DataAccess. I still need to confirm that the class really lives in that namespace. Another alias would also work, but a second alias on top of the file's CGC and BUF would hide what the type is. Qualifying keeps the constructor's signature readable and leaves the constructor body as it is: it still stores the parent and reads BDAEventSink from it.

The CGC alias currently points at GlobalConnections. The new debug helper writes its trace lines under CGC.TS.TraceError from inside the DataAccess namespace, which probably resolves to a CGC type in DataAnalysis. I point this file's alias at that same type so both agree on one trace switch. Other uses of CGC in the file still need a look to check that the members they touch exist there. The main check is that the project compiles. A small test should then build ChromatogramInfo with a parent and confirm that it picks up the parent's event sink.